The payment/conditions page for orders and quotes still reads its settings through the old global parameter singleton and the `Param` name table. Other screens and the XAML config binding are moving to the terminal parameter store. This page should read every payment-related setting from that same store, so a terminal's configuration means the same thing everywhere. The settings cover payment form and condition visibility, billing date, installments, minimum installment, overdue-title rules, skipping the minimum value, and installment display at checkout. Behaviour and defaults must stay the same. Only the source of the values changes.

Right now the page's constructor grabs `A.A.Instance` into `appParams`. It branches on `Instance.Orcamento` and reads a block of booleans, a decimal and two ints keyed by `Param.*` names. There is one block for quotes (`ORCAMENTO_*`) and one for orders (`PED_*`/`PEDIDO_*`). Three reads are shared: `OPT_MULTI_REPRES_SEL_INICIO`, plus the two `OPT_FINANCEIRO_*` ints read after the branch. Later, the condition filter uses `appParams` to check `COND_PGTO_SEM_VLR_MIN` when the gross value is below `cond.VALORMIN`. `DesenhaParcelas` goes straight to `A.A.Instance` for `PED_PARCELAS_NO_CHECKOUT` and `PED_UTILIZAR_ALTERAR_PARCELAS`, which choose how installment rows are drawn.

The need is consistency. The view model for the same screen and the XAML config extension are switching to `TerminalParams.Instance`. If this page keeps the old singleton, one screen can answer the same question from two stores. The condition picker's visibility could then disagree with which conditions the page offers, or with whether installments are editable.

My approach is a straight source swap. I import `commerce.Terminal`, point `appParams` at `TerminalParams.Instance`, and take every key name from `TerminalParams` instead of `Param`. `TerminalParams` now has name constants whose value is their own identifier. Keeping the local `appParams` variable means each call site only changes its key prefix, and the `getBoolean(..., false)`, `getDecimal` and `getInt` calls keep their signatures and defaults. I don't want a wrapper or a renamed field here. That would make this file differ from the others moving the same way and hide what is really a mechanical change.

The risk is in the keys. Some of the names I need may not be among the `TerminalParams` constants I already know exist: `ORCAMENTO_UTILIZAR_FORMA_PGTO`, `ORCAMENTO_PERMITIR_COND_MANUAL`, `OPT_FINANCEIRO_COND_PGTO_TIT_VENCIDOS`, `COND_PGTO_SEM_VLR_MIN` and others. I need to confirm each one is defined and compiles. More importantly, each must map to the same stored setting name the old `Param` entry used. If a `Param` constant's string differed from its identifier, a `nameof`-style constant would read a different key and quietly fall back to false or zero.

One quirk I keep as is: the quote branch reads `PED_PARCELA_MINIMA`, while the order branch reads `PEDIDO_PARCELA_MINIMA`. The two branches also read different names for similar settings, and I don't change any of that here.

The file keeps its existing usings. Whether `Param` or the `A` namespace is still needed elsewhere in the file needs a look before I drop anything. Other pages that still call `A.A.Instance` for these settings probably need the same treatment, but I'll only touch them if they belong to this migration.

A test should pin down that the values match for a given terminal configuration. With a known set of parameters seeded in the terminal store, the page should compute `mbForma`, `mbCond`, `mbDataFat`, `mbParcelas`, the minimum installment and the overdue-title counts the same way for both order and quote mode. That includes the compound rule in `mbCond`, where a table-price condition hides the picker unless manual choice is allowed. A condition below `VALORMIN` should appear only when `COND_PGTO_SEM_VLR_MIN` is set. `DesenhaParcelas` should choose the same row kind for each of the four combinations of its two flags. Missing keys should still read as false or zero.